Code that needs one of the winter assets right away can't get it today if preloading hasn't finished, or if nothing has been preloaded. It should be able to fetch any asset by key at any time. A missing bundle or asset should give null rather than an error, and a later request should still be able to succeed.

WinterAssets already keeps an `assets` cache, a `pending` map of `AssetBundleRequest`s from preloading, and `bundles` keyed by file name, plus `Address`, which turns a key into an asset path within the bundle. What's missing is a single synchronous way to read by key. I'll add a generic `Load<T>` that checks in order: the cache first, then a pending request removed from `pending` (its `asset` property is read directly), then a synchronous `LoadAsset<T>` on the main bundle under `FileName`. Taking the pending request avoids starting a second load of something already in flight.

A null result must not be cached. Otherwise a bundle that loads late, or an asset that comes in later, would stay permanently missing. So I only add to `assets` when the Unity object is truthy, and Unity's overloaded null check also catches destroyed objects. If the cached object is of another type, `as T` returns null, which is acceptable. Callers elsewhere probably still need to switch over to this method. Tests should cover: a cache hit, a pending request being consumed, the fallback to the bundle, and a missing bundle returning null with nothing cached.